When the AddLocationWizard resets, the new Location inherits the organization's owner and organization ids but not its site id. Locations created after a reset end up with no site. The reset should carry the organization's site id over too, so new locations are correctly associated.

The reset logic creates a fresh PELMEDEX.IceLib.Tracker.Location and marks it active and not private. Inside a block guarded by a condition that, going by its body, probably checks that _Organization is set, it copies OwnerId and OrganizationId from _Organization. The comment even says the site id is not copied. So any location added after a reset probably keeps a default SiteId and drifts from its organization. I'll assign _Location.SiteId from _Organization.SiteId in that same block and rewrite the comment to match. I'm choosing this over setting it later in the wizard because the reset is where the other ids are seeded.

When there is no organization, SiteId stays at its default, just like the other two ids. I still need to check whether other paths that build a Location set SiteId themselves. A test should reset the wizard with an organization whose SiteId is set, then check that TheLocation carries that SiteId along with OwnerId and OrganizationId.